The transcoder model code refers to the capability enums, such as FrameType, through an old namespace, Obratia.Soa.Facility.Transcoder.Model.Capability. Those types now belong to Obratia.Soa.Facility.Transcoder.Capability. Until this file and its siblings are updated they do not compile, and the field-order mapping for progressive and interlaced output cannot be built.

This file imports Obratia.Soa.Facility.Transcoder.Model.Capability as a namespace. Where it reads interlaced.Value, it switches on fully qualified Model.Capability.FrameType values: Progressive, InterlacedUpperFieldFirst and InterlacedLowerFieldFirst. These set FieldOrder to 1, 2 and 3 respectively. The enums now live under Obratia.Soa.Facility.Transcoder.Capability. The sibling files reach it with "using static", which suggests Capability is a type with nested enums and not a namespace. A plain namespace using would therefore no longer work. I replace the import with using static Obratia.Soa.Facility.Transcoder.Capability.

I also rewrite the three case labels to the new full path and leave them qualified rather than shortening them to FrameType. That keeps them unambiguous if another FrameType is in scope, and it matches the GetInterlaceMode signatures elsewhere. The mapped numbers stay exactly as they are. The other model files need the same import swap, and some probably need aliases where names now collide, as Stream and Vocabulary do. A build plus a check that each FrameType still maps to the same FieldOrder pins this down.